When the user presses Enter to stop the gaze listener, the tracker connection is not cleanly disconnected. The tracking code waits for a separate key press of its own before calling DisableConnection. Stopping the program should also disconnect the tracker, so location reads return "null" afterwards.

Right now Main starts the HttpListener, prints "Listening. Press Enter to stop.", blocks on Console.ReadLine, and then stops the listener. Separately, the async tracking routine blocks on Console.ReadKey before it calls host.DisableConnection. So there are two console reads competing for the same input, and the Enter that stops the listener doesn't reliably reach the tracker's wait. When input is redirected, ReadKey probably can't complete at all, so the disconnect never runs and the last location is still reported after stopping.

I'll add one shared stop signal: a static TaskCompletionSource<bool>. Main completes it right after ReadLine returns, and the tracker code awaits its Task instead of reading the console. That gives a single source of truth for "stopped." It also fits the async method better than a blocking read. A test should feed "\n" through Console.SetIn, run Main, allow a short settle time, and assert that GetLocation returns "null". Because that test never starts a child process, the test's Dispose has to cope with _program being null.